Loading a state machine whose file names a nested FSM that, directly or through other files, names the first file again never finishes. The loader recurses into each nested file before caching anything, so two files that nest each other recurse until the stack runs out. Mutually nested and self-nested FSM files should load normally: each file should be parsed once and cached, and a failed parse should not block a later attempt to load that file.

Today `Load` checks `_jsonData.ContainsKey(fileName)` and, on a miss, calls `Parse`. `Parse` marks nested elements with `IsNestedFSM` and calls `Load(jsonElem.Name)` so `LoadSubMachine` can find the nested file later. A file is added to `_jsonData` only after its parse returns. So if A nests B and B nests A, loading A enters B, B enters A, and A is still not cached. The comment beside that recursion already admits this. A file that nests itself loops the same way.

The cache check cannot catch the cycle, because the cache is filled only at the end. So I need to record files whose parse has started. A `_loading` HashSet does this. In `Load` I make parsing also depend on `_loading.Add(fileName)` succeeding, so a file already in progress is skipped, and it gets cached when its outer parse finishes. Removal goes in a `finally`. Without it, an exception from `JsonMapper.ToObject` or `Parse` would leave the name stuck in the set, and the catch in `Load` would swallow the error, so the file could never be loaded again. The second entry point, which builds a fresh state machine on every call, must also mark its file as loading before it parses. Otherwise a nested file pointing back at it gets parsed a second time inside the outer parse. The outer `_jsonData.Add` could then fail on a duplicate key.

Tests should cover these cases. With A and B nesting each other, loading either file returns, and both end up in `_jsonData` exactly once. A self-nesting file loads. A file whose parse throws is absent from both collections afterwards and loads on a later call once it is valid. The comment at the recursion should say that in-progress files are skipped.